Renaming a health professional who was created without an email address probably fails. The update handler reads the stored person's email address even when the request does not touch the email. A partial update that changes only the name should succeed and leave the other fields alone.

Our scheduling/billing integration suite also never checks that a created professional can get a user account with a profile and then be read back with it. I want that whole flow covered: create, attach user with a profile, rename, and read back.

In the UpdatePerson command, each optional field falls back to the stored value when the request leaves it null. The email fallback is the odd one out because it reads person.Email.Address directly. A professional created without an email most likely has a null Email, so any update that does not send an email would throw on that dereference. The fix in the handler is a null-conditional read, person.Email?.Address, so the missing email carries through as null. I still want a test that reaches that path from the API, because the handler change alone does not prove the endpoint works end to end.

The existing test, ACreatedHealthProfessionalIsReadWithTheirSpecialtyAndOrganicUnit, already creates a person with no email. That makes it the natural place to extend rather than writing a new fixture. I'll rename it to ACreatedHealthProfessionalIsReadWithTheirSpecialtyOrganicUnitAndUser. After createPerson it will call manage.createUser and then manage.updatePerson with only id and a new name. The update must not send an email, or it would go around the broken fallback.

The user part needs a profile to reference, so the seeded rows need one too. SchedulingBillingRows already inserts fixed rows keyed by Key(n) with M1SysClKey 2701. I'll add a SYS_PERFIS_UTILIZADORES row with Pk @k22, code 'D27', not deleted, and M1SysClKey 2701. I'll expose it as UserProfileId = 2701, matching how OrganicUnitId maps to its row. That means the parameter range grows from 21 to 22 keys and the summary comment should mention the user profile. The insert-once guard stays as it is. One edge case: on a database seeded by an earlier run, the new profile row only appears if the seed runs again. That depends on how the `inserted` check decides, which I should look at before relying on it.

The username must be unique across runs because created users are never cleaned up. So I'll generate one six-character suffix per run and use it in both the person name and the username. Reusing that suffix in the updated name also lets me assert the exact new name. The createPerson response gives back personId, which I'll cast once and reuse. updatePerson may return no model body, so I'll use ModelOrSuccessAsync there rather than ModelAsync. That way an empty success response is not treated as a failure.

The test should pin down four things. The name read back from getByPerson is the updated one, which proves the update went through. The specialty with graduation year 2001 and the organic unit ids come back unchanged, which proves the partial update kept the untouched fields. The response's user has userAccountRelation.isMainAccount true. Its userProfileIds equal exactly the seeded profile id. Reading the whole getByPerson model instead of only person is what makes the user assertions possible.

Two other things need a look. The client's scopes are healthProfessional.manage and healthProfessional.read, and I should check that createUser is authorized under manage like the other manage endpoints. I also don't know whether the API's password rules accept 'Secret.27', so I'll check that before trusting the test.